The give-up battle test is wrong about the story mission flow. The first time the player opens the story mission screen, the game shows the hard stages' opening confirm dialog, and the test's scripted path does not dismiss it before selecting a stage. The test should get through that dialog the way a player would. It should also check that once the dialog is confirmed, the first back press in battle opens the battle menu. This guards the give-up path against a stale back-key action left behind by the dialog.

Right now the `start` script goes straight from `OnClickStoryMission` to `OnClickSelectStoryStage`. On a fresh account, the mission screen's first visit probably opens `Common_ConfirmDialogWindow` for the hard stages. Until that is dismissed, the stage-selection calls run on top of a modal, so the scripted path does not match what a player does. I add `call OnClickConfirmDialogYes;frames 30;` right after the story mission click. I use the confirm dialog's own yes handler rather than the generic `OnClickDialogYes` because this is the confirm window, not the common dialog that the give-up flow uses later.

There is a subtle side effect I want pinned down. The dialog registers a back-key action, and its OK should clear it. If that action lingered, the first `OnClickBackButton` in battle might be swallowed or routed to the old dialog, and the battle menu would not open. So I add an assertion on the `giveUp` log with a regex. The confirm dialog page appears first. Later comes the `BattlePageManager.OnClickBackButton` call. Then `[page] SceneBattle Battle_Menu` follows with no other `[call]` line in between. The negative lookahead is what proves the back press itself opened the menu, not some later call.

I also extend the comment on the give-up scenario to say why the first back opens the menu. The existing `InOrder` check and the assertions about returning to `SceneHome` and the state file stay as they are. The stamina-recovery suffix still strips the same leading next-page step, so nothing else in the sequence needs to change.